A player's hand can still grab ore while a processor is lifting it, even though the ore is marked non-grabbable at that point. The hand should come away empty and the processor should keep the ore, lift it and cash it in, so that players cannot take ore the processor has claimed.

Right now the processor test only checks that the ore is marked NonGrabbable, turned kinematic, and deactivated at (0.05, 2.92, 0.05), and that the sparkle and the MiningBeam_DeliverOre one-shot appear. Nothing checks whether a hand can still take the ore. My guess is that the grab path in RagdollHandJoint never checks the NonGrabbable marker, so a hand that reaches the ore latches onto it and fights the processor's lift. I would rather make the hand joint respect the marker than add a special case in the processor, such as toggling colliders. That keeps the marker as the single signal, and other held or claimed objects, like the earth drill, get the same behaviour.

The scene file probably needs the left hand to attempt a grab on the lifted ore and to print its grabbingObject. The test should then assert that "LeftHand.RagdollHandJoint.grabbingObject = null" appears in the output. All the existing assertions should stay unchanged, to show that the processor still lifts the ore, delivers it and plays the sound. I also need to check that a refused grab leaves no half-attached joint on the ore. If it did, the kinematic lift and the final position would break.